When the market efficiency report's approval or a custom workflow step fails, the workflow still gets an empty string, as if everything went fine. The error code and message from the procedure or the exception are lost. Failures should be reported back to the workflow with their message, and success should still return an empty string.

At present, Approved and DoCustomBusiness in the MarketEfficiency class fill rc with a code and summary. The summary comes from the stored procedure, or from the catch block, which sets Code to -999 and passes the exception message through GetReplacedMessage. Both methods then return "" without looking at rc. The workflow therefore can't tell a failed approval or step from a successful one. The leftover comment even states this "whatever code or message" behaviour outright.

Code 100 probably marks success here, so the fix is to return "" only when rc.Code is 100 and otherwise return rc.Summary. Both methods follow the same shape, so both change together. The summary comment on DoCustomBusiness and the inline comment in Approved need to describe the new rule. Any caller that relies on always getting "" still needs a look. The test should check that a failing case, such as MarketEfficiency(5), gives a non-empty string from both Approved and DoCustomBusiness.